The daemon's automation checks, both rule-triggered and scheduled, still reach the splash screen through its old namespace, Brividor.VelriTra. The shared helper libraries have been reorganised: client classes, the SMS hosting gateway and the splash screen now live under new namespaces. Until every reference follows, the daemon will not build against the current libraries. The progress splash shown while automations run should work as before, with the same status text and auto-advance, and should resolve against the relocated shared helpers.

Today CheckAutomationRulesToTrigger and CheckScheduledAutomations, when showSplash is true, set SplashScreen.StatusText to "Azionamento automazioni in corso", set AutoAdvanceProgress to 2 and call StartSplashScreen(). At the end, after DatabaseHelpers.Disconnect(), they call CloseForm(true). Every one of these calls is fully qualified as Brividor.VelriTra.SplashScreen. The splash screen now lives in Brividor.CommonElleliaHelpers, so these qualified names will no longer resolve.

The fix is to point each qualified reference at Brividor.CommonElleliaHelpers.SplashScreen and change nothing else. The text, the progress step, the argument-free StartSplashScreen and CloseForm(true) stay exactly as they are, so behaviour does not change. I keep the references fully qualified rather than adding a using. Other files still import Brividor.VelriTra for things like serialization, so a using for the new namespace could leave SplashScreen ambiguous if a type by that name still exists in the old namespace; that needs a look. The same rename applies to the list view's refresh splash ("Aggiornamento...") elsewhere in the daemon. It also comes with the other moves: Brividor.Clients becomes Brividor.ClientClassLibrary, and Brividor.SmsHostingProviderGateway becomes Brividor.ClickATellProviderGateway, which affects the SmsHostingOptions type in Options.

There is no logic to test here. What matters is that the project compiles against the new libraries and that a run with showSplash true still opens and closes the splash around both checks. One thing needs care: the splash is only closed on the normal path after Disconnect. An exception in between would leave it open, as it does now. I am not changing that in this pass.